The land-use catalogue's work-with list (calque.catusosueloduww) cannot be built or served. Its default data store field is declared with a type that does not match the rest of the list's code. The page should compile and show, filter and page the CQCatUsoSueloDU rows like the other lists.

Today the list class declares its default data store, dsDefault, as GeneXus.Data.IGxDataStore. The pieces that complete the list use a different namespace. The cursor helper, catusosueloduww__default, is built on DataStoreHelperBase and imports GeneXus.Data.NTier and GeneXus.Data.NTier.ADO. The page body imports GeneXus.Data.NTier as well. So the field's type is probably not the interface that the NTier data provider and cursors expect, and that mismatch is likely what stops the list from building. I will change the declaration to GeneXus.Data.NTier.IGxDataStore. That matches the other pieces better than adding an adapter or a using alias would. I still need to check how createObjects assigns dsDefault, so that the assignment type-checks against the new interface.

A test should load calque.catusosueloduww.aspx against the seeded CQCatUsoSueloDU rows. It should check that each grid row shows the id, description, approved use and prohibited use. Filtering and counting should also work, which exercises H00IC2 and H00IC3 through the store.